After connecting to the AGPS II station, the status bar should show the station's firmware versions, the bootloader and application versions, instead of only some generic connected state. This should happen whether the user clicks Connect or toggles the connection with Ctrl+Space. Users need to see what firmware the station runs, and the tests should confirm that these versions appear once the connection is made.

Right now the tests treat a connection as done when `Agps.is_connected` is true and `buttonDisconnect` is enabled. On disconnect, `toolStripStatusLabel1` reads "Not connected...". The connect path is going to ask the station for its versions and write them into that same label. That probably happens asynchronously, after `is_connected` is already set. So the old wait condition would return too early, and a test that checked the label would race the UI update.

To make the wait reliable, I clear the label first and then pump until it holds text again. In the harness `Connect()`, I wait for text starting with "BL:", since tests that call it connect by clicking Connect. In the Ctrl+Space test, I wait for any non-empty text and then check the exact string the fake station produces, "BL: V2.0 A: V(G)7.3 B12". I trim it, because padding in the label is probably not worth pinning. The rest of the test stays as it is: toggling again disconnects and resets the label to "Not connected...", and the refused-port case still reports "Could not connect to station.".

The fake station has to answer the version queries. The form code that fills the label is in other files and still needs checking.